The constant holding the ORDER BY clause for the pet-shop scheduling search queries is named ordenarPorNomeAnimal, but it sorts by datainicial, not by the animal's name. Anyone reading or extending these queries is misled about the result order. The name should match what the clause actually sorts by.

The method that builds the pending-scheduling search starts from a select on tb_petshopagendamento filtered by liberado = 'f'. It appends optional conditions, such as the one on nomeanimal, and finally concatenates a local const string. That string's value is " order by datainicial asc", yet it is called ordenarPorNomeAnimal. The sort is by initial date, so the name is simply wrong. Someone changing the ordering later could easily "fix" the value to match the name. I keep the SQL exactly as it is and only rename the constant to ordenarPorDataInicial, because the date ordering is the behaviour callers already get.

The same misnamed constant appears in the future-scheduling query builder, which uses queryPesquisaAgendFuturo. I rename it there too so both stay consistent. Other builders probably copy the pattern as well and are worth a search. The generated query strings do not change. A test could assert that the returned query still ends with the date ordering clause after the WHERE conditions.